The dialog spells out the same default document name string in two places: once when it fills the name box and once when it saves an empty name. The two can drift apart. It should be defined once and used for both, with behaviour unchanged.

Right now, when the category row's DocumentName is null or empty, the dialog fills txtDocumentName with the literal "$hteid$". On commit, an empty text box writes that same literal back into m_CatRow.DocumentName. Nothing ties the two copies together, so a change to one would leave the load and save paths disagreeing about the default. I'll put the value in one constant on the TorroVo class, next to the GetString helper the dialog already calls, and use it in both places. I'm not making it a resource string fetched through GetString. It is a stored token, not display text, and making it translatable could change what is saved.

The value has to stay exactly the same so existing saved settings keep working. Other code that compares against this literal probably should use the constant too, and that still needs a look. While I'm in the commit path, I'll also drop the throwaway local that only holds the TemplateNotSet message and pass GetString straight into MessageBox.Show. A test should pin down three things. A null or empty DocumentName shows the default in the text box. Committing with an empty box stores the same default. A missing template still shows the TemplateNotSet message.